Several methods in the drawing-validation tree code use local variable names that contradict what the variables hold. The clearest case is the read-only check: a flag called "canOpenForWrite" is set to true when opening the file for read/write fails, and that true value is returned to mean "read-only". Elsewhere, a variable named for an error guid holds a rule-group guid, an owner tag is called a "parent", and the interface error and its concrete class share confusingly swapped short names. Please rename these so each name matches its contents. Behavior must not change.

The read-only check is the worst case. It declares a boolean canOpenForWrite set to false. If the FileStream opens, it sets it to false again. If opening throws, the catch block sets it to true and returns it, so a true result means the drawing is read-only. After the try, a false value leads to the branch that upgrades the document to writable. So the flag really means "the open for write failed." A reader going by the name would read every branch backwards. Renaming it openForWriteFailed makes the return value and the !flag branch read correctly. I am keeping the redundant false assignment inside the using block and the return from inside the catch exactly as they are, because this is a rename only.

The other names are smaller problems of the same kind. In two tree-node lookups, the value of rset.OwnerTag or rsnt.OwnerTag is called parentTag or parenttag. The property is OwnerTag, and "parent" suggests the TreeNode parent, which is a different thing. I am using ownerTag in both places for consistency. In the rule-tag filtering loop, errorGuid holds error.GroupRuleGuid and is compared with this.Guid and checked against ruleGuids. That is a rule-group guid, not the error's own guid, which the matching-nodes code compares as et.Guid. Calling it groupRuleGuid removes that mix-up.

In GetIsIgnored and in the code that creates rule tags, the IAcPpValidationError is called bve, and in GetIsIgnored the BaseValidationError cast is called be. The abbreviation reads as "BaseValidationError," so it belongs on the cast, not on the interface value. I am calling the interface value error and giving bve to the cast. In the rule-tag code there is no cast, so it becomes plain error. I will also check that nothing else in that scope is already called error, since the name would shadow or collide in C#.

Some other names are only vague. A single-letter c holding the per-drawing error collection becomes dwgErrors. The ridtags/ridtag pair in the matching-error-nodes search becomes dts/dt, which matches the ets/et naming already used in the inner loop. In the per-drawing loop, error is already declared, so the collection name must not clash with it. dwgErrors avoids that.

I considered going further, for example turning the file-open probe into a helper that returns a clearly named result, or adding a null check after the BaseValidationError cast in GetIsIgnored. Either would change structure or behavior and is a separate decision. Keeping every change to local renames means the compiled logic is the same. All the renames are method-local, so no callers elsewhere need to change. It compiling cleanly is most of the check. I will make sure each old name is gone from its scope so no stale reference silently binds to something else.

Because behavior is meant to stay identical, tests should pin the existing outcomes. A drawing whose file cannot be opened for read/write must still report read-only, and an openable one must go through the writable-upgrade path. Errors must be attached to a rule tag only when their GroupRuleGuid equals the rule's guid, they are not ignored, and the guid is in the enabled rules. The matching-nodes search must still return nodes whose error Guid is in the requested set.